The CS101 device runtime has no single place that says which qualifier goes with a general interrogation or a counter interrogation. Each caller has to pick the station value or the general counter group on its own. The device should expose both defaults, so that every interrogation the driver sends uses the same, standard-conforming qualifier.

Right now this class carries the CS101 driver-related properties. It has nothing for the qualifiers that go out with interrogation commands. In a neighbouring class, the qualifier-of-counter-interrogation members are being renamed from RQCC1–RQCC4 to descriptive names such as GeneralGroup and GeneralGroupWithFreeze. The interrogation scheduling is also being reworked around ShouldBeRun. So this is a good time to give callers one source for the defaults. I add two read-only expression-bodied properties. GeneralInterrogation returns QualifierOfInterrogation.STATION, and CounterInterrogation returns MonQualifierOfCounterInterrogation.GeneralGroup. Both need the Briretec.Mos.Devices.IEC60870 namespace imported.

I make them computed properties and not settable configuration. Nothing asks yet for group-specific interrogation, and a fixed value avoids any state. The general-interrogation qualifier is a raw byte, while the counter one is the enum; I keep those types as they are. The call sites that send interrogations probably still need to be pointed at these properties. A test should pin down that GeneralInterrogation equals STATION and CounterInterrogation equals GeneralGroup.